After moving to the newer LiteDB release, the macro manager and the device modules no longer compile. That release works through collection interfaces, and it removed the predicate-based bulk delete that the factory-restore paths rely on. The macro library and profile storage need to build and behave as before against the new LiteDB, including the full wipe on restore.

MacroManager keeps its macro store in a field typed as the concrete LiteCollection<MacroModel>, and its constructor takes that same concrete type. Restory clears the store with Delete(_ => true). In the newer LiteDB, GetCollection hands back ILiteCollection<T>, so the field, the constructor parameter and every caller that passes a collection in need to use the interface. The bulk delete by predicate is now DeleteMany, so Restory switches to DeleteMany(_ => true). Deleting by id one at a time would be the wrong fit here, because the goal is to remove everything. The device clients for K500, M300, M500 and M600 have the same pattern in their profile collections and in RestoreToFactory, and they change to match. The rest of the code still needs a look for any remaining LiteCollection references.

I am also giving the constructor defaults of true for enableMouseClick and enableMouseWheel. Callers that want both input types enabled can then leave those arguments out, and existing callers stay valid. A test should check that Restory leaves the collection empty and that it still calls NotifyMenuChangeObservable.